The 00210 collected-data entry screen (XtraUserControl2) is hard to maintain. Its grids, date editors, columns, popups and several buttons have meaningless names like "Br9ld1XY40", "aboLt7DuNs" and "sctgzyjjbtn". Its setup method and some event handlers are named the same way. Anyone reading the code-behind or the tests has to trace each name back to the designer to learn what it is. Please give these controls and handlers names that say what they are: the detail and list grids, the added/end/check dates, the search range, and the delete and export buttons. The screen should behave exactly as it does today.

Right now the designer file builds the screen in a method called Cwr2BZ8c3q, and the constructor calls it. Many fields it creates have random-looking names. The detail grid is vxNlxrB3Fe with view Br9ld1XY40 and first input column o4Pl6J9H3F. The list grid is pqplWsWjXL with view lpblU0fkot. The three entry dates are aboLt7DuNs, tEElzQh3BG and xCQl4D5Hma, the search range is cGtloTDGSh and UK3lTSPhOW, and the delete and export buttons are sctgzyjjbtn and piclStandard. The handlers follow the same pattern: gridView_RowCellClick only reads lpblU0fkot, and the delete handler is sctgzyjjbtn_click. Some members already read well, like btnSUBMIT, btnRESET, btnQuery, colInput2 to colInput5 and the labels, so I leave those alone.

The problem is purely readability. In gridView_RowCellClick, for example, nothing tells you that aboLt7DuNs gets the data start date while xCQl4D5Hma gets the end time. The tests make it worse, because they find controls by string through Get, Type, Click and Call. A test line like Type(screen, "tEElzQh3BG", ...) only makes sense next to the EnterPeriod comment about 添加日期, 结束日期 and 检查日期.

I'll name things by their role on the screen. The setup method becomes InitializeComponent. The entry dates become dateAdded, datePeriodEnd and dateCheck, matching the order in EnterPeriod. The search range becomes dateSearchFrom and dateSearchTo. The grids become gridList/gridViewList and gridDetail/gridViewDetail, and the first input column becomes colInput1 to match its neighbours. The buttons become btnDelete and btnExport. The popups get import and batch names, and the popup fields get names like txtWorkbook and txtBatchValue. I'll rename handlers to match their controls, so the list click becomes gridViewList_RowCellClick and delete becomes btnDelete_Click. The edit handler the tests reach as "bjbtn" probably becomes btnEdit_Click. Renaming only the fields but keeping a handler named after a generic "gridView" would keep part of the confusion, so I do both together.

The risk is that the tests look names up by string at run time, so the compiler won't catch a name I miss. Every name has to change together in the designer, the code-behind and the tests. Inside the code-behind, the compiler does help: the delete path calls gridView_RowCellClick(null, null) directly, and that call must follow the rename. Event hookups in the designer must point at the renamed handlers too. Otherwise Click(screen, "btnDelete") would find the button and do nothing. I'll go through the rest of the designer and the popup code-behind for leftover odd names, since I only know part of it so far.

Behaviour must not change. I keep every property set, data binding and message text the same. The odd assignments stay exactly as they are: dateAdded gets the data start time in "yyyy-MM-dd", datePeriodEnd gets 调查日期, and dateCheck gets the data end time with hours. The tests still expect "2026-12-05 00:00:00" in the check date after clicking a list row. Tidying that mapping is separate work.

The existing tests are the check, so I only change the names in them, not the values they assert. They should still cover the full path under the new names: entry counts and the immediate listing, saving twice, the refused periods, search filtering by date range, batch import, reloading a listed set into the detail grid and the dates, delete with cancel and confirm, and export. If any test fails after the rename, a string or a handler hookup was missed, not the behaviour.